Dragging a continuous control such as a channel pan knob with the mouse moves its parameter by fractional amounts, so the value drifts off the whole steps the control is meant to move in. A pan setting made this way is therefore not a clean value, and the preset round-trip cannot be relied on to bring it back exactly. Mouse turns should move these controls in whole steps, so that saving and loading a preset restores the same pan value.

In IInputController, a non-button, non-switch control takes the difference between the new value and pmValue, divides it by scaleVal (2f in one branch), and hands the quotient straight to UpdateParamVIVE. Nothing forces that quotient to be a whole number, so a mouse turn can nudge the parameter by a fraction. Those fractions build up into values between steps, which is probably what makes a stored pan setting come back slightly off. I plan to round the quotient with MathF.Round right at that call. That way every mouse-driven change is a whole number of steps. Rounding later, in UpdateParamVIVE or when the preset is written, would leave the live value fractional while the user is dragging.

Two edge cases need care. MathF.Round rounds halves to even, which is acceptable here. A drag shorter than half a step now rounds to zero, so I need to check that pmValue does not swallow small movements. Button and switch types keep going through UpdateParamPC untouched. For the test, I extend the preset round-trip. It turns chParam1_Pan by -60 and expects it to reach 36. After saving, it turns the knob back by 60. After LoadPreset, it asserts the pan reads exactly 36.